The WCF client proxy for the activation service marks the boolean return values of GetArchivoLicencias and SolicitaPermisoAdministrador with unmanaged interop marshaling attributes, on both the client class and the IServicioActivaciones contract. These calls go over WCF, never through native interop, so the attributes mean nothing, add noise, and make the proxy look as though it depends on native marshaling. I want the proxy to declare these operations as plain managed members. Every operation must keep its name, action, reply action, fault contract and return value exactly as it is now.

Today ServicioActivacionesClient forwards GetArchivoLicencias and SolicitaPermisoAdministrador to base.Channel and returns the bool it gets back. Both the client methods and the matching IServicioActivaciones members carry a return-value MarshalAsAttribute with UnmanagedType.U1. That attribute only matters when a value crosses into native code through P/Invoke or COM. Here the bool comes back from a WCF channel and is serialized as a SOAP boolean by the data contract machinery. The attribute therefore changes nothing at runtime. Its only effect is to suggest a native dependency that does not exist.

I will drop the attribute from the four declarations and leave everything else on them alone. That includes the OperationContractAttribute actions and reply actions, the FaultContractAttribute with ErrorServicioActivaciones and its namespace, the ref string archivoLicencias parameter, and the method bodies. Another option would be to regenerate the whole proxy from the service metadata. I don't want that, because it could rename or reorder things and change unrelated operations such as ActivarOrdenador and SolicitaDemo. A targeted edit keeps the contract stable. Whatever produced these attributes should probably be checked too, so a future regeneration does not bring them back.

I don't expect anything else to change. The attribute was only metadata on the return value, so no caller code depends on it unless something reflects over return-parameter attributes, which seems unlikely. A quick search for MarshalAs usage in the project would confirm that. The service contract on the server side is not affected, because the wire format comes from the operation and data contracts, not from interop attributes. The ref parameter on GetArchivoLicencias keeps its in/out behaviour, because that comes from the ref modifier and not from the removed attribute.

A test should pin down that the client's contract description is unchanged. It should build the ContractDescription for IServicioActivaciones and check, for GetArchivoLicencias and SolicitaPermisoAdministrador, the action and reply action strings, the fault contract type and name, the boolean return type, and that archivoLicencias is still both sent and returned. Against a test service, both operations should still return true and false correctly, and the updated archivoLicencias value should still come back to the caller.